The status snapshot in the RTP receiver fills its levels and packet counters from positional tuple items (the first through fifth item). That makes it easy to swap the left and right levels or the missing, late and duplicate counts unnoticed. The code should read by meaning, with identical output.

The status method takes `activeBuffer?.Snapshot() ?? default` and passes `buffer.Item1` and `Item2` as the channel levels, which are zeroed unless receiving. It passes `Item3`, `Item4` and `Item5` straight through as counters. Nothing checks that the order of those items matches the order of the status parameters. A reorder in the snapshot's return would compile and quietly report wrong numbers. I want to refer to the elements as `Left`, `Right`, `Missing`, `Late` and `Duplicates` so the mapping is self-evident at the call site. The alternative is a dedicated snapshot type, which is more churn than this needs.

The names only compile if the snapshot's return tuple carries those element names, so I need to check that declaration and name its elements if it does not already. The `?? default` fallback keeps the element names, so the path with no active buffer still yields zeros. Behaviour should not change. A test should pin down which value ends up in each status field, both while receiving and while waiting.